The auto log-in code is built in more than one place: both the 001 Login and 006 mLogin paths make it. The test that covers it only rebuilds the formula inside itself, with a fixed time stamp, so it would keep passing even if the real log-in code drifted or the two copies disagreed. I want one place that builds this code, and a test that runs that real code, checking that the same password gives the same code and a different password gives a different one.

Right now LoginSignatureIsStableAndFollowsThePassword fills a dictionary with a user name, the password, a box key placeholder and a hard-coded time, then runs it through the PublicData helpers. None of this touches the log-in form code, so it checks the helpers rather than what 001 Login actually sends. I plan to make the auto log-in code come from one private instance method on ObraRo.AutoLogin, have the other log-in path use it too (that still needs a look to be sure nothing else builds it by hand), and point the test at that method. Because it is non-public and takes no arguments, the test reaches it by reflection and feeds it through the static fields ObraRo.CheckAutoLogin.userName and passWord, which is where the real method reads its input.

The catch is the time: the real code takes the current time in seconds, so two calls that land in different seconds give different codes and the equality check would fail now and then. Rather than stubbing the clock, I read PublicData.GetCookieTime before making the three codes and again after, and repeat until both reads match, so all three fall within one second. The test then pins down that repeated calls with "secret" agree and that "secret2" differs. Those static fields are shared state, so whether other tests set them in parallel probably deserves a check.